The constructor of PracticeChipsController should take its player-slot source as `slots` and its optional edit callback as `onEdit`. Today the names are `getPlayers` and `openCheckIn`, so any call site that passes these arguments by name under the wanted names will not compile. Behaviour must not change.

Today the constructor takes `getPlayers`, a `Func<IReadOnlyList<RoundPlayerSlot>>`, and an optional `openCheckIn` `Action` that defaults to null. It stores them in `_getPlayers` and `_openCheckIn`, then subscribes to `_selection.Changed`. Nothing about the logic is wrong. The only issue is the public parameter names. For named arguments, those names are part of the contract, and callers probably use `slots:` and `onEdit:`. Several other constructors and signatures in the project are getting the same kind of rename toward what their callers pass.

I will rename only the two parameters and leave the private fields as they are. That keeps the edit small and leaves every internal use of `_getPlayers` and `_openCheckIn` alone. Renaming the fields too would churn the whole class for no gain. Changing the callers back to the old names would go against the wider naming effort.

Callers that pass these arguments by position are unaffected. Any call site still naming `getPlayers:` or `openCheckIn:` has to be updated, and I need to search for those. The null default for `onEdit` stays. A test or build check should confirm that construction works with the named `slots:` and `onEdit:`, and that leaving out `onEdit` still works.